When a player reaches a new tier in the weekly challenge, the manager only sends an analytics count and then forgets the tier, so the UI has no way to show the newly unlocked reward cards afterwards. The manager should remember which tiers were newly reached until their cards have been shown. It should also let the UI announce when the rewards spin and when the player picks a reward card.

Right now AddNewlyAttainedTier only calls StatManager.Instance.TrackCount with "game_actions", "wpc", "tier_attained" and the tier, guarded by a null check, and keeps nothing. No part of the UI can ask which tiers are waiting to have their cards revealed. I'll replace that with a private list, _newlyAttainedTiers, that skips duplicates so a tier reported twice is only shown once. GetNewlyAttainedTier returns the list and RemoveAllNewlyAttainedTiers clears it once the cards are shown. The analytics count goes away in this method. I still need to check whether the tier_attained stat is tracked anywhere else or should move to the caller. The list lives only in memory, so pending tiers are probably lost on restart.

For the card flow I'll add a static OnRewardSelected event carrying the context, the tier and the slot, and fire it through RaiseRewardSelected with a null check. RaiseSpinRewardsEvent simply passes through to the inherited RaiseSpinRewards. Tests should pin down that duplicates are ignored, that clearing empties the list, and that the event is raised with the right tier and slot.